The menu input handling in this file is harder to read than it needs to be. A boolean that records whether the pressing pad belongs to a controlling player is named `exitLoop`, which describes a loop detail, not what it means. Entry lookups carry `(int)` casts that serve no purpose. The wanted outcome is clearer code with exactly the same menu behaviour. This is part of a readability pass across the menu code.

The handler first checks that `NextMenuEntry` and `PrevMenuEntry` are set. It then walks `parentMenu.ControllingPlayerList` and sets a flag when `e.PlayerIndex` matches, breaking out of the loop. If the flag stays false it returns early, so a foreign pad cannot drive the screen. The flag is called `exitLoop`, but what it really records is whether the player controls the menu, and the name hides that from anyone reading the early return. I'm renaming it to `isControllingPlayer` so the guard `if (!isControllingPlayer) return;` reads as intended. I'm keeping the loop itself, since the goal is clarity and not a change in lookup behaviour.

In the next-entry, previous-entry and row-swap branches, `currentEntry` is read from `entrySelectedByPlayerIndex[e.PlayerIndex]` with an `(int)` cast when `allowMultipleSelections` is set. The value is assigned to an `int` local, so I'll drop the cast, but only after confirming that the dictionary's value type is already `int`. If it turns out to be something like `object` or `float`, the cast has to stay or the code won't compile. The `SelectedEntry` path doesn't change.

Other menu files are getting similar cleanups: clearer field names, and redundant ternaries and parentheses dropped. That suggests I should check for leftover references to anything renamed. Here the rename is local to the method, so nothing outside needs to change. Behaviour should be identical. A test could pin down that input from a pad not in `ControllingPlayerList` changes nothing, and that next and previous navigation with multiple selections still moves each player's own entry.